An AdvancedIterator never gets freed while its source readable is alive, because the source's marker events keep it reachable. Callers that create many short-lived iterators over a long-lived source leak memory and pay for dead handlers on every marker change. Dropped iterators should be collectable.

Right now the constructor subscribes the instance method OnBaseModified directly to MarkerAdded, MarkerDeleted and MarkerModified on the readable. Each delegate holds a strong reference to this, so the source keeps every iterator alive, including ones the caller abandoned long ago, and each of them still runs on every change. Making AdvancedIterator disposable would push the burden onto every caller and probably miss existing call sites. So I hold the iterator through a WeakReference inside closures that capture the readable, the weak handle and the two handler delegates, not this.

When a handler fires and the target has been collected, it unsubscribes all three. That means cleanup is lazy and only happens on the next change. MarkerModified uses a different args type, so it needs its own delegate that forwards to the shared one. Unsubscribing from inside the handler during an event raise should be fine because delegate lists are immutable. A test should drop an iterator, force a GC, and check that the weak reference is dead. It should also check that a live iterator still reacts to all three events.